In the win-a-car screen, the car picked from the top or bottom row is never the last car in that row. So the last entry in each row can never be won, and the draw is not fair. Every car in the chosen row should be able to be selected.

Right now the selection in WinACarCanvas draws `target` with `Random.Range(0, carTopObjs.Count - 1)`, or with `carBottomObjs.Count - 1` for the bottom row. The integer overload of Unity's Random.Range excludes the max value, so the last index of each list can never come up. With a single car left, the range is 0 to 0, and that still returns 0, so it does not crash. With more than one car, the last car is simply never chosen. The fix is to pass `Count` itself as the exclusive upper bound. Switching to the float overload or adding our own clamp would only muddy the logic.

The same index is then used for `carTopObjs`/`carBottomObjs` and for the id lists such as `bottomCarIndexs`. The existing comment says the id lists are not shortened, so `target` still indexes them correctly. An empty list would still fail, but it already failed before this change, so that behaviour does not change. A test should run the selection many times and check that the last index is reached and that no index is ever out of range.